When the lines of an advertising message are loaded, each line's message code depends on whether the query result happens to include a MSG_CODIGO column. Every loaded line should carry the code of the message that was asked for, no matter how the query is shaped.

Right now the loader sets messagemLinha.CodMsgPublicitaria from Row["MSG_CODIGO"] if the row's table has that column. Otherwise it falls back to the codigoMsgPublicitaria argument. So the same method gives results that depend on which columns the SQL returns. If a query joins in a MSG_CODIGO that holds a different value, the line gets that value. If the column is DBNull, Convert.ToInt32 probably throws instead of falling back. The lines are fetched for codigoMsgPublicitaria, so that argument is the authoritative value. I'll always use it. I could keep the column check and add a DBNull guard, but that still leaves two sources of truth, and I'm dropping that option.

The MGV6 persistence class has the same ternary, and I'll simplify it the same way so both stay in step. A test should load lines for a given code through a result set that has MSG_CODIGO (with a differing or null value) and through one that lacks it. In both cases, every line's CodMsgPublicitaria should equal the requested code.